Two menu job tests need tightening. After a licence file fails to upload, the licence upload test moves on to the next upload as soon as the progress dialog hides and the form is enabled. At that point the program may still not be connected to the reader again, so the test can be flaky. The secret advanced-pane test only checks that ticking the Codabar editor reaches the reader. It never checks that the editor shows the new value when the parameter changes later. Both gaps should be closed.

In the licence upload test, after the "cannot validate" message is answered, `mProgram.WaitFor` only waits until the `progressDialog` is no longer visible and `Form.Enabled` is true. The test then writes a new licence file and opens the upload menu again. If the upload job has left the manager without a connection for a moment, the form can be enabled before `mProgram.Manager.Connected` is back. The next upload would then start against a reader that is not there yet. I will add `Manager.Connected` to that wait condition so the next step only runs once all three hold. I will not add a fixed sleep.

In the advanced-pane test, the recursive `Check` helper returns a bool, so the test cannot see the editor it just ticked. I want to assert later that the same check box becomes unticked when the Codabar parameter is set back to false. I could write a second recursive finder, but it would repeat the same walk over `parent.Controls`. Instead I will make `Check` return the `CheckBox` it ticked, or null when none is found. The recursion then tests for null where it used to test for true. In the test, `Assert.True` on the result becomes `Assert.NotNull` outside the UI delegate, and `OnUi` hands the box back.

After `WaitForReader(Codabar, true)`, the test calls `Set(Codabar, false)` and reads `box.Checked` through `mProgram.OnUi`, because the control belongs to the UI thread. That assertion pins down that the editor follows its parameter. I still need to check whether `Set` returns only after the editor has been updated. If the update is posted asynchronously, the read may need to wait for it.